The export of postings to the external bookkeeping format mishandles reverse-charge bookings. Postings whose tax type is construction services (reverse charge under section 19(1a)) or EU tax rate are not recognised. As a result they get the wrong tax key ("05", "26" or the construction-services branch are missed), input tax on debit bookings keeps its negative sign, and the posting header's ReverseCharge flag stays unset. The export should classify these bookings by the tax-type codes the rows actually carry, so exported reverse-charge postings are correct for the receiving system and the tax return.

Right now every reverse-charge check in the export compares the row's SollUSt_Typ and HabenUSt_Typ columns against members of EnumUMSATZSTEUERTYP. There are two of them: UMSTEUER_TYP_Steuerschuldumkehr_19_Abs_1a_UStG and UMSTEUER_TYP_Steuerschuldumkehr_UStG_13b_EU_Aufbewahr_Dokum_übers_EU_Geschäfte_4_Jahre. The comparisons are against integer values taken from the row. So what matters is which enumeration those columns were encoded with. The symptoms suggest the columns hold tax-type codes from the EnumUST_TYP family, not the Umsatzsteuertyp codes. If the integers of the two enums don't line up, none of these branches fire, or the wrong ones do. That is probably why reverse-charge postings come out as ordinary ones.

The fix is to compare against the matching EnumUST_TYP members. UST_TYP_Bauleistungen stands for the section 19(1a) case, since construction services are the classic 19(1a) reverse charge. UST_TYP_EG_Steuersatz stands for the EU/13b case. I'll keep the structure of every check the same and change only the constant on the right-hand side. The logic around it is right; only the code values it tests against are wrong. I could convert the row value through some mapping first, but that adds a layer for no gain. It would also hide the fact that the columns simply use the other enum. I'll still look at where these columns are filled, to confirm they really use EnumUST_TYP values.

There are several places to touch, and they must stay consistent. The first is the sign correction for 19(1a) bookings near the input-tax calculation. A debit booking with negative InputTaxAmount becomes positive; credit bookings keep their sign. The second is the tax-key function. There, own consumption (Eigenverbrauch) still returns "18" first. An EU-rate row with KENNZIFFER_Grundstuecksumsaetze on the matching side returns "26", and any other EU-rate row returns "05". The UK real-estate Kennziffer still returns "14", and then the construction-services branch computes its key with the nichtabziehbar handling. The third is the posting-header flag. It sets ReverseCharge for EU-rate rows or the UK real-estate Kennziffer. All of these use the same pair of constants, so I'll replace them together. Leaving any one behind would give inconsistent output.

Order matters in the tax-key function. The Grundstücksumsätze checks for the EU rate come before the plain EU-rate check, so "26" still wins over "05". The "26" checks pair each side's type with that same side's Kennziffer: Soll with SollUStKZ, Haben with HabenUStKZ. I'll keep that pairing as it is. The ReverseCharge flag is not set for construction services in the header logic. I'm not changing that here, only the constants.

One risk: other files or other methods in this file may still reference the old EnumUMSATZSTEUERTYP members against these same columns. I should search for them. If other code really does store Umsatzsteuertyp values in these columns, I'd be breaking that path instead. So the search for the column writers matters.

Tests should build rows with SollUSt_Typ or HabenUSt_Typ set to UST_TYP_Bauleistungen and UST_TYP_EG_Steuersatz, and check four things. A debit 19(1a) booking with negative input tax becomes positive, and a credit one stays negative. EU rate plus Grundstücksumsätze yields "26", and EU rate alone yields "05". ReverseCharge is true for EU-rate rows. A row with Eigenverbrauch still yields "18" regardless of type.